Capture-file paths are built with a hard-coded backslash. That covers where screenshots are saved, how their paths are composed, and the check that offers to delete an image only when it sits directly in the capture folder. The path handling should use the platform's directory separator so it stays consistent everywhere the capture folder is used.

In this file, when a note that is neither erased nor undeleted is being removed, the check on `f.image_file.IndexOf(Form1.cap_dir + @"\") == 0` decides whether to ask about deleting the capture image. No is the default button. The prefix test only works if the saved path was built with the same separator. `Form1.cap_dir` is built by appending to `Application.StartupPath`, and the saved file paths are composed from it. All of these places hard-code a backslash. So I am changing every site together to use `Path.DirectorySeparatorChar`: the `cap_dir` definition, the save path, `form2.image_file`, the other erase dialog, and the new capture form's save. The prefix check then always matches the paths that are written.

I am keeping the `IndexOf(...) == 0` form and not switching to `StartsWith`. I am also not normalizing paths. That keeps the behavior identical on Windows, where the separator is still a backslash. Adding the separator still stops a sibling folder whose name begins with "Screen Capture Files" from matching. A test should check two things. An image saved into `cap_dir` triggers the question. An image in a similarly named folder does not. Other places that build capture paths still need a look.